The department and wage-category boxes in the person editor register their choosers with a display mode (EndLevel) that says nothing about what the box shows. Other editors use several unrelated mode names too. Both boxes should show the chosen record's name, and every editor should state this the same way.

On load, opt_Person_Load attaches choosers to txtDepName through GradeBase.addHandlers (department records, with a trailing False) and to txtWTName through BaseRecord.addHandlers (wage category). Both pass ChooseForm.ShowWay.EndLevel. addHandlers stores that value in the control's Tag under "ShowWay", and the chooser probably reads it later to decide what to write back into the box. EndLevel reads like a tree-level rule, which is a separate concern from what the box displays. Other editors pass equally mixed values: 下拉式窗体, AsList, 修改, Show and Hide. I am moving every call to one vocabulary that only says whether the box holds a name or a code.

These two boxes hold names, so they get ShowWay.Name. Keeping the old members as aliases would leave the mixed naming in place, so I am updating the callers in KeMuSetting, CustomerVendorEditor, InventoryEditor and ProductStructureEditor at the same time. I still need to check that nothing else references the old members. Wage categories still come from the user-filtered list, and that path does not change. A test should pick a department and a wage category and check that each box shows the name. It should also type a name into each box and confirm it resolves to the right record.